Under Mono, the profile editor in RpsBrowser loses track of things. Adding the first profile leaves the detail area bound to nothing. Switching profiles can leave the logicals grid empty or positioned past the end of a shorter list. After choosing a new file, the read-only path boxes keep showing the old path. The form should behave under Mono the way it does on .NET.

Today profileManagerBindingSource_CurrentChanged sets profileBindingSource.DataSource to the current profile, or clears it when nothing is selected. It relies on logicalsBindingSource and gridLogicals following along. Under Mono, clearing the detail source seems to drop the DataMember "Logicals" on logicalsBindingSource, so it is not restored when a profile comes back. A grid that stays bound also keeps its old row position, which can end up past the end of a shorter logicals list. So in the non-null branch I detach gridLogicals, set the profile, reassign DataMember to "Logicals" and reattach the grid. The null branch keeps calling profileBindingSource.Clear().

Adding a profile goes through AddNew and ResetCurrentItem. Mono apparently raises no CurrentChanged when the list goes from empty to one item, so I call the handler directly after ResetCurrentItem. On .NET the handler may run twice, but it only rebinds, so running it again does no harm. In the two places that refresh the read-only path text boxes after a file dialog, ResetCurrentItem leaves the boxes unchanged on Mono. I use ResetBindings(false) there, because the schema has not changed. Tests, under Mono where possible, should cover these cases: adding the first profile shows its name and an empty logicals grid; switching from a profile with many logicals to one with fewer does not throw and shows the right rows; choosing a file updates the box at once.